Yarn feed warnings belong to one design region, but the lookup modes only let a caller search the technic data, the design data, or technic with a fallback to design. Callers need a mode that looks only at the selected design region, so the warnings shown match that region.

The lookup-source enum currently ends with Technic, which searches the ITechnicStateData of the IExpandedState, and TechnicOrDesign, which tries Technic first and falls back to Design when no ControlDataSintral is found. None of these modes limits the search to the selected design region. The design state's yarn feed warnings are kept per region, so no existing mode fits them. Changing what Design or TechnicOrDesign mean would alter every current caller. A separate, explicit mode for the selected region is clearer and leaves existing behaviour as it is.

I append the new member after TechnicOrDesign so the existing members keep their numeric values. That matters if these values are stored or compared as numbers anywhere. Every switch or resolver over this enum still needs a look. A mode it does not handle would probably fall into a default branch and quietly return the wrong source or nothing at all. A test should show three things: a lookup in the new mode reads only the selected region's warning data, it never falls back to technic or the whole design, and the existing modes still resolve as before.